Shortened number labels treat negative values unevenly. A positive 1,299,999 shows as 1.2M, but its negative counterpart comes out as -1.3M, larger in magnitude than the real number. Negative amounts should read as the mirror image of positive ones, cut toward zero.

In Shorten, the value is divided by the unit's power of 1000 and multiplied by 10^decimals. The result goes through Math.Floor, is scaled back, and is formatted with up to that many decimals. Floor always moves toward negative infinity. That is a plain cut for positive inputs, but for negatives it pushes the result away from zero. So -1,299,999 with one decimal becomes -1.3M instead of -1.2M, and the comment's promise of 1.2M only holds for the positive case. Using Math.Truncate fixes this in place: it matches Floor for non-negative values and drops the fraction toward zero for negative ones. I also reword the comment from "rounds down" to "cuts", since "down" is exactly the wrong idea for negatives.

This only matters if UnitIndex actually picks a unit above 0 for negative values, which probably means it works on the magnitude. That still needs a look. Otherwise negatives fall into the raw ToString branch and never reach this code.

A test should check that a positive and a negative value of the same magnitude give mirrored labels, with and without the lower flag. It should also confirm that positive outputs and the decimals == 0 case are unchanged.